The siege boss activity function types in the protobuf enum `FuncTypeEnum` carry the wrong wire numbers. `ActivitySiegeBossMonster` and `ActivitySiegeBossHuman` are sent as 1 and 2, so they do not match the values the other side of the protocol uses. Messages tagged with them get misread, and the siege boss monster and human activities cannot be told apart properly.

`FuncTypeEnum` is a protobuf-net contract. Protobuf serialises an enum by its number, not its name, so the `Value` in each `ProtoEnum` attribute and the C# constant are what matter on the wire. Today `ActivitySiegeBossMonster` is 1 and `ActivitySiegeBossHuman` is 2. The protocol definition these must agree with uses 22 for the monster variant and 21 for the human one, with human lower than monster. If only the names were right and the numbers were wrong, a peer would decode an unknown value or the wrong member.

I'll set both the `Value` in each attribute and the enum constant, because protobuf-net reads the attribute and C# code reads the constant, and they must not drift apart. I'll keep the declaration order as it is, since the numbers decide the meaning, not the order. Anything that stored the raw 1 or 2, such as config tables or saved data, probably needs a look. A test should round-trip each member and check that it encodes as 22 and 21.